When a LINQ query compares a field with an enum held in a captured variable, for example `c.Day == day`, it fails to find the matching rows. Captured enum values should work in queries just as a literal of the enum does, since filtering on enum fields is common.

AppendValue writes captured values into the SQL text. It handles null, strings, and DateTime itself, and sends everything else to Convert.ToString with the invariant culture. For an enum, that call returns the member name, so the query gets `Friday` as a bare word where a number belongs. Enum fields are probably stored as their numeric value, so the comparison either fails to parse or matches nothing.

I'll add an Enum branch before the general case and write the value with ToString("D"). That gives the underlying integer in decimal for any underlying type, including long and unsigned types, and it also handles flag combinations and values that have no named member. Casting to int would break on wider underlying types. The test should store a Customer with Day set to DayOfWeek.Friday, then query with a captured variable holding Friday and check that the row comes back.